The two UI hit-test helpers in Utils, IsPointerOverUIObject and PositionIsOverUIObject, each carry their own copy of the same EventSystem raycast setup. This includes the null check on the current EventSystem, building the PointerEventData and collecting RaycastResults. The duplication makes them harder to maintain and lets them drift apart. I want the shared logic in one place. Both public methods must keep their signatures and return exactly what they return today.

Both methods do the same steps. They fetch EventSystem.current and return false if it is null. Then they build a PointerEventData at a screen position, call RaycastAll into a fresh list and judge that list. IsPointerOverUIObject also returns false right away when pInMapWindow is true. It uses the mouse position and reports true for any hit. PositionIsOverUIObject takes a caller-supplied position and only counts hits whose gameObject sits on the "UI" layer. The raycast setup is the only part they share; the final test is where they differ.

I will pull the raycast into a private helper that takes a Vector2 and returns the list of results. If there is no EventSystem it returns an empty list instead of signalling early. An empty list gives the same false in both callers: Count > 0 fails and Exists finds nothing. So the null case needs no special handling at the call sites. I keep each caller's own filter rather than merging them into one predicate, because their meanings differ and merging would change behaviour. The pInMapWindow guard goes first in a short-circuit &&, so no raycast runs when it is true, as before.

The public surface does not change, so callers need no updates. Tests should fix four things. IsPointerOverUIObject(true) returns false even over UI. Both methods return false when EventSystem.current is null. IsPointerOverUIObject counts hits on any layer. PositionIsOverUIObject ignores hits on layers other than "UI".